The test that checks that connecting the headset (a device other than the chosen car kit) starts no trip is fragile. It requires the broadcast output to be empty apart from the echoed command, so any harmless extra output breaks it. It should fail only when a toast appears.

Right now the assertion takes the host's reply to the ACL_CONNECTED broadcast for Headset, strips out the echoed "> broadcast ..." prompt by exact string replacement, trims, and demands an empty string. That couples the test to the precise echo format and to the host producing nothing else. Any change in echo spacing or prefix, or any unrelated log line, makes the test fail even though no trip starts. What the test really means to pin down is that the app gives no user-visible reaction to a non-selected device, and that reaction is a toast, as the following CarKit step checks with Shows.

So I will assert that the reply does not contain "toast". That states the intent directly and drops the string surgery. The next check, Trips(device) being empty, stays as it is and still covers the case where a trip starts quietly. The CarKit assertion after it also stays the same, so the positive path is still tested.